The dog weight history view maps the "within one week of change" ideal-feedback state to its visual state using enum member names that disagree across views. I want every view to use one name for that state. Entries in this state should show the within-one-week visual instead of falling through to the not-set state.

In this view, the switch over `DifferenceFromIdeal` maps `IdealFeedbackDifferenceFromIdeal.OnTarget` to `IdealWeightVisualStates.WithinOneWeekOfChange`. A sibling view maps a member called `WithinOneWeek` to the same visual state. So the enum member for this case is named inconsistently, and the arm here reads as if "on target" meant "within one week of change." The enum is being settled on `WithinOneWeekOfChange`, which matches the visual state's name, so `OnTarget` has to go. If it stays, this arm either fails to compile or, if that value still exists, sends the real within-one-week value to `NotSet`.

I'm renaming the arm rather than adding an extra case, so the enum and the visual state line up one-to-one. The `Overweight`, `Underweight` and discard-to-`NotSet` arms stay as they are. The other view gets the same rename. Any remaining references to `OnTarget` or `WithinOneWeek` still need a look. A test should check that `WithinOneWeekOfChange` feedback gives the `WithinOneWeekOfChange` visual state.